Writing an HB utilities report from a .hbu file only works when the caller supplies attribute info that already describes every attribute. With the default, empty attribute info the report cannot be written. The report should instead take each missing attribute's coding and number of levels from the file header, so that a plain utilities file still gives correct attribute importances.

Before computing importances, CHbuReportWriter loops over lTotalAttributes and calls AttributeInfo.GetAttributeCodingMethod(i) for every attribute to collect the excluded ones. The default attribute info is empty, so that lookup probably fails on the first attribute. Yet the header the writer has already read holds what it needs: aeCodings gives each attribute's legacy coding and alOrigAtts gives its level count. I could make callers always fill AttributeInfo, or skip the coding check when it is missing. But the importance step needs real codings and level counts, so I fill the gap from the header instead. For each index at or beyond AttributeInfo.AttributeCount, I add an attribute named from AttMgr[i].Text. Its coding comes from LegacyAttCodingToAttCodingMethod(aeCodings[i]) and its rank order is None. I then add alOrigAtts[i] levels with empty names and values 1 upward.

Because the check compares against AttributeCount, info that describes only the first few attributes keeps them and only gets the rest added. One thing needs a look: AttMgr must hold at least as many attributes as the file, or the name lookup will fail. The test writes a file with two part-worth attributes of two levels each and one respondent with utilities A 1, B -1, Red 0.5, Blue -0.5. The ranges are 2 and 1, so the importances should come out as 200/3 and 100/3 in cells [1,1] and [1,2] of the fourth sheet.